The Balance Sheet entry page opened from the menu has no test confirming that it ships its numeric-input validation and its subtotal calculation. Add coverage so a regression that drops either, or breaks the Shareholders' Funds formula, gets caught.

The entry tests in P2SyEntryTests follow a pattern: Open() gives a browser-like session, FromMenu navigates by menu label, and assertions run against the returned page's Html. Other forms are covered, such as J23 for tag search, but nothing covers the Balance Sheet form. Its correctness depends on client script being emitted into the page: a CheckValidNumberFormat function for inputs, an SYCheckCalculation function for totals, and a formula table that drives the totals.

I'll add J21, numbered to fit the existing sequence. It opens the Balance Sheet from the menu and asserts that both function declarations are in the HTML. It also asserts that one concrete formula entry is present, the JSON-style triple ["ShareholdersFunds","ShareCapital+ReservesAndSurplus","y"], so the test ties the total to its formula and not just to the presence of the calculator. Running the script in a real browser would prove more, but these string checks are cheap and match how the rest of this class works. They do depend on the exact serialization, quotes included. No production code needs to change.